The index tests use a fake index service that only returns its pending records when asked with the update method the indexer used to request. The indexer now loads new records with a different method, so the fake must answer that one, or the tests see no new records to index.

The fake's LoadAll hands back its New list only when indexUpdate equals DBIndexUpdateMethod.New, and an empty list for anything else. IndexObject now calls indexService.LoadAll(DBIndexUpdateMethod.Add), and its timing label uses the same member. Against the current fake, the indexer would get an empty list and index nothing, so any test that seeds New and expects those records in the index would fail or pass for the wrong reason. The enum member was probably renamed or replaced. I still need to check whether DBIndexUpdateMethod.New exists at all, because if it doesn't, this line won't compile either.

I'll compare against DBIndexUpdateMethod.Add and keep the empty list for other methods. I won't return New for every method: a strict fake still catches the indexer asking for the wrong method. The field name New can stay, since it describes the test data and not the enum. The tests should confirm that records placed in New get indexed, and that Deleted and Marked behave as before.